The coin texture array in PurchaseManager is an instance field, but its name carries the static "s_" prefix. That misleads anyone reading or searching the code. It should be named to match the project's member-prefix convention, with no change in behaviour.

In PurchaseManager the array that holds the small, medium and large coin textures is declared as a private, non-static Texture2D array called s_arrCoinTextures. It is filled in the startup method and read by GetCoinTexture, which indexes it by the CoinSize cast to int. The s_ prefix suggests a static field, which it is not. The fields it is built from, such as s_texSmallCoin, keep their own names. The project's convention elsewhere uses m_ for instance members, s_ for statics, and a type letter such as f, n or b. The same clean-up is being applied in other classes, for example float fields named m_n become m_f and a static named m_ becomes s_.

The fix is a straight rename to m_arrCoinTextures at the declaration, the assignment and the GetCoinTexture lookup. Because the field is private, no outside callers are affected. I'll still search the project for the old name in case reflection or serialized data refers to it. Making the field static instead would match the old name, but it would change behaviour, so I'm not doing that. Nothing at runtime should change. A check only needs to confirm that the project compiles and that GetCoinTexture still returns the texture for each size.